Each loot type should pay the same amount for every stack grabbed, but cash, coke and gold do not: one stack pays a different amount from the other four. Weed already pays a flat rate per stack. The other three should do the same, so that five stacks pay exactly five times the per-stack rate.

The looting code adds to totaltake in several nearly identical blocks, one per stack. The amounts differ between blocks. Cash adds 6628 in one block and 5628 in others. Cocaine adds 9778 and gold adds 14128. Yet the tests expect one stack to pay 5257, 9557 or 14257. The tests baked this drift in: the cash expectation is 4 * 6628 + 5257 instead of a clean multiple. Weed already expects 5 * 7557, so it is the model to follow.

I'll set each block to one rate per type: 5257 for cash, 9557 for cocaine and 14257 for gold. These are the values the tests already expected for one of the five stacks. Pulling the amounts into a shared table would stop this kind of drift. But the blocks are heavily duplicated, and editing the literals in place keeps this change small.

Every block has to be checked, including the later ones past the first few. Both "Cash" checks need a look, to confirm which one adds to totaltake.

For tests, the Theory should expect 5 * rate for each type. The end-to-end passed-heist test should expect 5 * 5257 in Game.Player.Money.